Database calls across the project name their command type in many different ways: Normal, adCmdText, SQLScript, Delete, ExecuteQuery, SingleValue, GetSingleValue, adCmdScalar. Several of these mean the same thing. In the user feedbank upgrade that adds and fills the Mill_ID column, every ALTER TABLE and UPDATE is sent as "Normal", which does not say whether a result is expected. Each call should state plainly that it runs a statement and returns no rows, matching the rest of the codebase. That makes the upgrade easy to read and keeps it working with the tidied set of command types.

In cFeed_UserFeedBank, when bIsValidateData is False, the upgrade adds a Mill_ID TEXT (255) column to six tables: msTable_Feeds, Feeds_Chemical, Feeds_DefaultJalnenex, CompositeFeeds, CompositeFeeds_Chemical and CompositeFeeds_DefaultJalnenex. It then sets Mill_ID on every row of those tables to the quoted sMill. Each statement goes through ExecuteQuery with CommandType.Normal. None of them reads a result. The code only looks at ErrorMsg afterwards.

The trouble is the vocabulary. Across the project the same ExecuteQuery entry point is called with adCmdText, SQLScript, Delete and ExecuteQuery for statements that return nothing. It is called with SingleValue, GetSingleValue and adCmdScalar for single-value reads. "Normal" adds one more name. It tells a reader nothing about what the call returns, and nothing about which path inside cDatabase it takes. Those other call sites are moving to two names: ExecuteNonQuery for statements and ExecuteScalar for single values. This file should use the same names. If the older names are later dropped from the enum, these calls would stop compiling.

ALTER TABLE and UPDATE both return no rows, so ExecuteNonQuery is the right choice for all twelve calls. ExecuteScalar would be wrong because nothing here reads a value back. I could keep "Normal" as an alias that maps to the same thing, but that keeps the ambiguity the rest of the cleanup is removing. Before I switch, I need to check in cDatabase which code path Normal used. If it already ran a non-query, behaviour is unchanged. If it went somewhere else, I need to confirm that ExecuteNonQuery still records failures in ErrorMsg the same way. The upgrade's success check depends on that.

The control flow around these calls stays as it is. The first ALTER runs unconditionally. Each later ALTER runs only while ErrorMsg is still empty, so after the first failure the remaining ALTERs and all UPDATEs are skipped and the method returns False. The most likely failure is a column that already exists in one of the companion tables, because only Feeds was tested for Mill_ID. The six UPDATEs are not checked one by one, and only ErrorMsg after the last one decides the result. If GetDefaultMill finds no default mill, every row still gets whatever value sMill holds. I am not changing any of that here. This is a rename of how each statement is sent, not a rework of the upgrade logic.

Other places need the same treatment: cReportFormat, cUser, cUserLog and cFeedbank each carry their own old names. cFeedbank also moves DataSourceType.MDB to Access. I should search the project for any remaining Normal, adCmdText, SQLScript, Delete, SingleValue, GetSingleValue or adCmdScalar references on CommandType. That way the enum can be trimmed later without surprises.

A test should start from a user feedbank whose six tables lack Mill_ID. It should run the upgrade and check that all six tables gain the column, that every row carries the default mill's ID, and that the method returns True. A second case should add Mill_ID to one companion table beforehand. Then the test checks that ErrorMsg is set, the later ALTERs and the UPDATEs do not run, and the method returns False. That pins down that switching the command type kept error reporting through ErrorMsg intact.